The main window has no way to show live game telemetry. Nothing starts collecting telemetry when the app launches, so users cannot see whether a game is connected or read its data. Add a Telemetry page to the navigation that shows current data, updates live, and names the connected game.

Right now MainWindow takes only a SettingsService, and its page factory table holds only the Dashboard. Nothing in the window knows about telemetry. I want one TelemetryManager to own the whole lifecycle. It belongs on App next to SettingsService, is started once in OnStartup before the window is built, and is passed into the MainWindow constructor. Pages are created lazily through _pageFactories, so I can add a Telemetry entry whose factory builds a TelemetryView from telemetryManager.CurrentData and subscribes view.UpdateTelemetry to TelemetryUpdated. That keeps the view passive and avoids having it create its own manager. Since _pageViews probably caches each view, the subscription should happen only once, but I still need to check that.

There are edge cases. CurrentData has to be valid before any connection exists, which is probably why Disconnected now defaults gameName to an empty string. The view shows "-" when the game name is blank. StartAsync is fire-and-forget, so any exception it throws goes unobserved. Updates may also arrive off the UI thread, and whether UpdateTelemetry handles that still needs a look. A test should check that the page appears in navigation, shows disconnected data at first, and changes its provider text when the manager raises an update.